The generated asset classes declare their FetchDependencies overrides with tuple element names that differ from class to class (Key/Pptr, Path/Pointer, path/pptr, name/pptr). They also carry using directives that nothing uses. The overrides should all share one unnamed (string, PPtr) signature, and the stray imports should be dropped, so the generated code stays uniform and compiles without naming mismatches.

In the GridLayout_2017_3 class, FetchDependencies returns IEnumerable<(string Key, PPtr Pptr)>. Sibling generated classes use their own names for the same tuple, such as (Path, Pointer) or (path, pptr). C# does not ignore tuple element names for override matching but reports an error when they differ from the base declaration, and the inconsistency shows the generator is emitting per-class names. I'll emit the plain (string, PPtr) form everywhere. Callers that relied on .Key or .Pptr would break, so those still need a check. Only the signature changes; the override still returns a new FetchDependenciesEnumerable(this).

The file also imports AssetRipper.SourceGenerated.Extensions. That namespace probably supplied things like the single-argument TryGetAsset, which other generated files are moving away from in favour of the out-parameter overload. This class doesn't seem to need the import, so I'll drop it. A compile of the full generated set, with warnings as errors, should confirm that nothing references the removed namespace and that no tuple-name mismatch errors remain.